When a local player signs in or out of the lobby, the matching sign-in or sign-out sound is looked up by lobby index. If that index is past the end of the sound arrays, the lobby code crashes. Sign-in and sign-out should still work, just without a sound.

Right now, after `lobby.AddLocalPlayer` returns a persona, the code reads `persona.LobbyIndex` and plays `m_signInSoundEvent[arrayIndex]` as long as the index is not -1 and the slot is non-null. The sign-out path does the same with `member.LobbyIndex` and `m_signOutSoundEvent`, reading the index before `RemoveLobbyMember`. The only guard is the -1 sentinel. Any other negative value, or a lobby index at or beyond the length of the sound arrays, throws. That can probably happen when the lobby allows more members than there are configured sound slots.

I'm replacing the sentinel check with a real bounds check against each array's `Length`, keeping the null check so unset slots stay silent. This way a missing sound only skips playback and never blocks sign-in or sign-out. Sizing the arrays to the lobby capacity would also work, but it depends on configuration that can drift. A test should cover an index equal to the array length and a negative index other than -1. In both cases the member should still be added or removed, and no sound should play.